Konfig can list the players on the network and change their settings, but it cannot update their software. Users need to see the available updates for the player chosen on the main page, along with the new version, release notes and progress, and they need to start, follow and acknowledge those updates. That includes Exakt speakers attached to the player. A guided setup screen for the selected player is also wanted. Without these, users have to go to some other tool to keep players and speakers current.

Today the model builds the HTTP server, Ncsi, the feeds, the firmware and version caches, and a page server that holds only MainPage and SettingsPage. The device recogniser already receives the Exakt compatibility feed, the Exakt firmware cache and the UpdatingManager. So the data an updater needs is already loaded, but no screen shows it. The update screen is a new Page that follows the player selected on MainPage and exposes "Updaters" JSON along with the Update, SetParameter and UpdateOk commands. It needs MainPage, VersionInfoReader, FirmwareCache and Cache, and the model already owns all of them. That makes the constructor the natural place to build it. I register it with the PageServer next to SettingsPage, and I add a SetupPage tied to MainPage the same way.

Exakt speaker updates go through an ExaktServer that serves files to the devices. I make it a process-wide Instance that is created right after Ncsi, so that it exists before the recogniser and the pages that may reach for it. I could thread it through every constructor, but the updater code probably expects a static lookup, so a single instance is simpler. Whatever creates a static also has to clear it. In Dispose I dispose ExaktServer.Instance and set it to null, before HttpServer goes away. Clearing it matters for tests that build one model after another in the same process.

Both new pages are disposed right after SettingsPage, before the feeds and caches they read, so no update callback fires into disposed caches. A test should drive the update page through a browser session against a simulated lounge player with chosen speaker artifacts. It should wait for an updater to reach a given state, check that a completed update stays listed until its OK, and check that disposing the model leaves no ExaktServer behind.